When you open the secondary-slot popup in the weapon shop and close it, its history entry stays behind. The next Escape goes back to that popup instead of leaving the shop. Closing the popup should undo its entry, so Escape works as expected.

Today the test harness gives the GoldUp, CashUp and SecondaryPanel popups a Close_Btn that only calls SetActive(false). Opening the secondary panel records a history entry, so hiding the panel this way leaves that entry behind. The next Escape then pops the stale entry instead of leaving the shop. I'm changing the Close button for SecondaryPanel and ShopBulletsUp to call UIStateManager.Instance.BackInHistory(). Hiding them directly would fix the visuals but still leave the history out of step. GoldUp and CashUp keep their plain hide, since I'm not aware of them recording anything. I'm also reparenting ShopBulletsUp and PressNamePopUp onto the screens' canvas, so leaving a screen hides them along with the others.

The weapon-shop test should do the following in order. It fails the dollar purchase, then clicks Close_Btn and asserts the SecondaryPanel is inactive. It presses Escape, runs two frames and asserts the shop object is inactive. Then it reopens the shop through Weapons_Btn and btnSecondaryLocked, so the paid purchase later in the test still has the panel open.